The ad ID setup in the DorbeVan singleton's initialization assigns every Android ID first and then overwrites all of them with the iOS ones when running on iPhone. This is redundant and hard to read, and a new ID could easily get updated in one branch but not the other. I want each ad ID chosen once per platform, with the same behavior as today.

When the instance is first created, after DontDestroyOnLoad and setting instance, the code copies six values into the working fields: banner, interstitial, Unity Ads ID, AdColony app ID, and the AdColony interstitial and rewarded zone IDs. The Android values go in first. Then, if Application.platform is RuntimePlatform.IPhonePlayer, a second block overwrites all six with the iOS values. The result is correct, but each field is assigned twice and the pairing between fields lives in two separate blocks. Adding a seventh ID means editing both places, and forgetting the iOS block would quietly ship Android IDs on iPhone.

I'll read the platform once into a local bool and set each field with a single conditional that pairs the iOS and Android value on one line. That keeps the pairs side by side. I'm not switching to #if UNITY_IOS compile directives, because that would change how the check behaves in the editor. The runtime platform check stays exactly as it is, so the editor and any non-iPhone platform still get the Android IDs. No other code needs to change. A test should confirm that each field gets its iOS value on IPhonePlayer and its Android value everywhere else.